The bean tree upgrade popup in the shop has no test covering its behaviour. We need coverage confirming that opening the upgrade from the bean tree popup shows the success rate for the tree's current level, and that pressing upgrade without enough gold sends nothing to the server. With enough gold and the silver boost chosen, it should show the raised rate, send the upgrade request with that boost selected, and close itself. Without this, regressions in rate display, gold gating or the request payload go unnoticed.

The bean tree upgrade flow is reached by opening the bean tree popup through ShowPopupDauThan and pressing its btnNCCay button, which should bring up the upgrade popup from GetPopupNangCapDauThan. That popup shows a rate in rateNangBac, has boost buttons such as btnBacNangBac, and sends DAU_THAN_UPGRADE when btnNangBac is pressed. The level table in GameManager.Instance.DAU_THAN ships empty, so for a test I seed one row myself: level 3, rate 40, numberVang 10. Then I deliver INFO_DAU_THAN saying the tree is at level 3.

I'll add a single test to ShopTests built on the existing InMapWithBag session helper. It checks that the rate reads "40%". It presses upgrade with no gold and asserts that no DAU_THAN_UPGRADE request goes out within a short wait. I set MoneyGold directly to 10 because the money message from the server belongs to the bag side, not this flow. Then I reopen the popups and press the silver boost. Per the expected behaviour the boost adds 30, so the rate should read "70%".

The request itself is a PBIntIntIntInt, and I expect Value1 through Value3 to be (1, 0, 0): the silver flag set and the other boosts unset. The popup should then be inactive and no exceptions should be logged. The row I added to DAU_THAN is static shared state, so I clear it at the end so other tests are not polluted. It would be more robust to clear it even when an assertion fails, and that is worth a look.